The game view does not react to what Facebook reports back. After a login the friends are not fetched again and the Facebook score board is not reloaded. An invite that needed a fresh login never goes on to the invite. Failed logins, invites and life requests give the player no message. The list of friends to ask for lives is never built, the mail box rows are not rebuilt from the pending requests, and a shared feed story is not recorded. The game view needs to handle each of these results so the social features behave as players expect.

The Facebook wrapper, lib_FaceBook, reports every result through callbacks. Its constructor takes an action for when the app is activated, FBLogin takes a success action and a failure action, and GetFriendsInfo takes four actions, any of which may be null: done, failed, no permission, and no friends playing. On success it fills UserFrndsInfo, mapping id to name. Nothing in this part of the CALVILIO_GameView partial class receives those results yet. Login, invites, life requests and the mail box have nowhere to report to, so the screen state never changes and errors pass without a word to the player.

I'll put the handlers in this partial class next to the existing helpers rather than inside the wrapper. The wrapper should stay a thin SDK layer. The game view owns the toasts, the ask-life list, the mail box lists and the preferences, so it is the natural receiver.

On login success I reset isFbFriendListCompleted, request the friends again with only the completion callback set, and call getScoreFromInternet for the FB play mode. If the login was triggered by an invite (bInviteReLogin), the invite goes ahead only when the new login actually granted the friend-list permission, and the flag is cleared at that point. A failed login also clears the flag, so a later unrelated login does not send an invite, and it shows the connection-failed toast. Invite success shows the invite toast. Both invite and ask failures show the connection-failed toast. When a life request succeeds I clear every checkbox in listAskLife, not only the ones for the returned friend ids, and show the asked-life toast.

When the friend list arrives I mark it complete and store the refresh time. I copy UserFrndsInfo into fbList only if it is not null, then rebuild listAskLife from fbList, skipping the entry whose userName is "Me". refreshFBListIfneeded fetches the list again only when logged in and when at least LEADERBOARD_UPDATE_INTERVAL seconds have passed; it goes through pRefreshFBlistAction and pGetCompleted. For the mail box, processAppReqDataHandling sets the loading flag only while logged in, then rebuilds listAskSend with one row per key in dictAskReqID followed by one per key in dictSendReqID. A friend present in both gets two rows. ProcessAppRequestComplete clears loading and rebuilds the list.

postFeedStory works in two steps. The first call stores the type, the level and the chase score, sets canpostFeedStory, and returns. The next call clears the flag and, when logged in, saves the share time and increments the share count in CALVILIO_Preference.

This needs System.Collections.Generic for the List parameter. The fields these handlers use are probably declared in other parts of the class, but I still need to check that each exists and has the expected type. These include bInviteReLogin, listAskLife, fbList, timeTorRefreshFBlistDict, pRefreshFBlistAction, pGetCompleted, the feed fields, and the static mail box dictionaries and lists. Static members referenced from static methods must themselves be static. I also need to check that MailBoxAskSendInfo exposes userID and bCheckbox.

Tests should cover the following. A login success resets the friend-list flag and starts a fetch. An invite after re-login fires only when the permission is present. A login failure clears the re-login flag. listAskLife leaves out the "Me" entry and starts with every box unchecked. The refresh runs at exactly the interval and not before it. listAskSend's row count equals the sum of both dictionaries' sizes. The first postFeedStory call only stores data. The second call increments the share count only when logged in.